The online stakes test has to accept either result. It reads the screen after the race and only checks the insurance payout if the player happened to lose. Nothing makes sure that either the loss path or the win path actually runs, and a win's payout is never checked against the odds the game shows. I want the returning-player save to be able to fix the result of a stakes race, and I want one test for each result. A loss must show zero winnings and offer the insured refund. A win must pay the bet at the shown odds, in both the intro and the results.

At the moment `StakesRaceChargesTheWagerPostsTheScoreAndInsuresALoss` builds a save with `Returning(5000)`, places the medium bet and races. It then sets `lost` from whether "WatchAdButton [button]" is on the screen. If the player lost, it expects "CashLabel \"750\"" and adds 750 to the expected cash; if the player won, it skips that check. Either way it parses the "Total" value, checks that this exact score is the single one posted for the season, and finds it in the leaderboard row for Rower1. So the test passes whatever the outcome, but it can never show that a given outcome was covered. The win branch checks very little: the payout is never compared with the odds, and the intro's WinLabel is never read.

The fix is to decide the result from the save file, without adding any test-only switch to the game. The stakes opponents are probably sized on the player's boat, and the user's `winStreak` probably makes them weaker when it is below zero and stronger when it is above. I still need to confirm both points in the game code. `Returning` therefore gets an optional `winStreak` argument that is written into the user record. When the streak is not zero, the tier 1 adult boat also gets a jockey name and fixed attributes of 350, so that the opponents have something definite to scale from. With the default of 0, the save contains "winStreak":0 and no jockey or attribute fields. I need to check that the other callers of `Returning` still get the state they expect with that extra field.

The existing test then becomes the loss case with a streak of 5. It asserts "Winnings \"0\"", the watch-ad button and "CashLabel \"750\"" without any branching. The expected cash is 5000 - 1500 plus the posted total plus 750.

A new test uses a streak of -5 and simply waits on the results instead of tapping the ad. It reads the player's odds from the "InfoLabel \"Rower1\"" line followed by its OddsLabel. The pattern allows one digit on each side of the colon, which should be checked against the odds the game can actually produce. The expected payout is the 1,500 bet plus 1,500 times the numerator divided by the denominator. This uses integer division and is formatted with "#,0". The test requires that figure as the WinLabel under the MEDIUM bet line and as "Winnings" on the results screen. It also requires that no WatchAdButton appears. The expected cash is 5000 - 1500 plus the posted total, so the total probably already includes the winnings; that is worth checking against the results screen.

Both tests run the same sequence: go to stakes, tap the medium bet, show, race and continue. They also check the posted score the same way. I will move the race into a helper that takes the extra steps to run afterwards, and the score check into another helper. That second helper parses Total, asserts it equals the single season score and that the leaderboard row for Rower1 shows it, and returns the total so it can go into each cash sum. Keeping each assertion in one place stops the two tests from drifting apart.

Together these tests should fix the following. The medium bet charges 1,500. A loss shows zero winnings and refunds half of the bet through the ad. A win pays the bet at exactly the odds shown before the race and offers no insurance. Whatever the result, the score is posted once and appears on the leaderboard. The saved cash should match each of these to the unit.